When an interval (sum) account is renamed in the source data, the sync tool's accounts import updates the account but never sends the new name. Only the from and to account bounds go across, so the destination keeps the old display name, for example "Sales total" after the source says "Revenue total". Renamed interval accounts should show their new name after an update run.

Today the update path builds its model updates through GetModelUpdates, which gives a single change update carrying AccountFromNumber and AccountToNumber. Both bounds are always sent on update, and a comment states outright that the display name is never sent. A rename in the source therefore never reaches the API through UpdateSumIntervalAccount. The modification info for the update is already at hand at that point, and it knows which fields differ. I'll pass it into GetModelUpdates as an optional parameter and set DisplayName only when IsFieldModified reports DisplayName as changed. Otherwise it stays null, which means it is left out.

I don't want to send the name every time the way the bounds are sent. Leaving unchanged fields out keeps an unchanged name from being rewritten. Making the parameter default to null keeps other callers working with no name, and a create already names the account in its own command. I'll correct both comments to match.

A test should run an update through a small subclass with source "Revenue total" and destination "Sales total". It should assert that the updateSumIntervalAccount call for that entity carries DisplayName "Revenue total" in its ChangeSumIntervalAccountModelUpdate.